The naming in this form's code-behind is misleading. The blocks that strip `$PRP:"..."` and `$PRPSHEET:"..."` tokens out of the resolved text call their regex results and loop items "number" matches. That reads like leftover numbering logic, but they match property placeholders. The click handlers for the OK and Cancel buttons are named after a "config" dialog that this form is not, so they don't line up with the controls they serve. Please give these names that match what they handle. Nothing the user sees should change.

Right now the text-resolution code has three try blocks that remove property placeholders from `resolvedText`. One uses the pattern for `$PRP:"..."` with an optional second quoted part, and two use the pattern for `$PRPSHEET:"..."`. Each runs `Regex.Matches`, checks the collection for null, loops over it and replaces each match's value with an empty string. Every one of them names the collection `numberMatchCollection` and the loop variable `numberMatch`. That name was probably copied from a block that really does handle number tokens. Here it sends a reader looking for numbers when the code is deleting property references.

The button handlers have the same problem. The OK and Cancel fields are `okButton` and `cancelButton`, but their handlers are `buttonConfigOk_Click` and `buttonConfigCancel_Click`. Both bodies are empty. The designer section wires them with `this.okButton.Click += new System.EventHandler(this.buttonConfigOk_Click)` and the matching cancel line. I'll rename them to `okButton_Click` and `cancelButton_Click`, which follows the usual field-plus-event convention. The fields also carry `Name` values of "buttonInsertFileName" and "CancelButtonFileRename", which tie into resource keys for their tooltips. I could align the handlers with those names instead, but they're odd, and changing them would pull in resource lookups. I'll leave the `Name` strings and resource keys alone.

Each handler is referenced by name in exactly one `EventHandler` hookup in the designer code. Those two lines have to change together with the method declarations, or the file won't compile. Before renaming, I should search the project for other references to `buttonConfigOk_Click` or `buttonConfigCancel_Click`. A partial class or a subclass might subscribe them too. I also need to confirm that no other handler in this class already uses the new names.

The regex renames are purely local. Each variable lives inside its own try block, so giving all three blocks the same new name causes no clash. The patterns, the null checks and the replace logic stay exactly as they are, and the matching behaviour doesn't change. I'm deliberately not folding the three near-identical blocks into a helper right now, even though the repetition invites it. Mixing a refactor into a rename makes the change harder to review.

For verification, the main check is that the project builds. After that, the OK and Cancel buttons should still raise their renamed handlers, which are empty for now, so there is nothing observable to assert beyond the wiring. A small regression test on the resolution path would pin down that input like `abc$PRP:"x"def` resolves to `abcdef`. It should also confirm that `$PRPSHEET:"y"` tokens are still stripped in both branches that handle them. That shows the renaming left the stripping behaviour intact.